When a Core restarts under Mono, the test runner's station client hangs for the whole timeout on its next call instead of reaching the fresh Core. Calls made after a restart should connect promptly, which keeps restart scenarios from stalling the run.

Today StationService builds its channel from a plain BasicHttpBinding against StationUrl. That binding keeps HTTP connections alive, so after a Core restarts, Mono's client probably reuses the pooled connection to the dead process. Rather than failing fast and reconnecting, the call sits until the timeout expires. BasicHttpBinding offers no keep-alive setting, so I can't just flip a property on it. Instead I'll build a CustomBinding that matches what basicHttp puts on the wire: a TextMessageEncodingBindingElement with Soap11 and UTF-8, over an HttpTransportBindingElement with KeepAliveEnabled set to False. The Core side should see the same SOAP 1.1 over HTTP as before, so it probably needs no change, though I should confirm it expects UTF-8 text.

The cost is a new TCP connection on every call, which is fine for a test runner. I'll put a doc comment on the function explaining the Mono behaviour, so nobody switches it back to BasicHttpBinding. A test should restart a Core between two calls through StationService and check that the second call succeeds well inside the timeout.